When checking a batch of SharePoint lists in parallel, one failing request currently makes the whole operation throw. The other lists' results are lost. The method should tolerate individual failures, leave failed lists out of the result, and return the lists that did succeed. Cancellation should still stop the operation and surface as a cancellation.

The method starts one task per list in `spLists`. After every `maxParallelRequests` tasks it awaits `Task.WhenAll(tasks)`, and it awaits once more at the end. It then maps each task that is not faulted and returned true back to its list. The problem is that `Task.WhenAll` rethrows the first exception. So any single faulted task escapes the method, and the `!task.IsFaulted` filter never runs. Canceled tasks are another gap. `IsFaulted` is false for them, so `task.Result` would throw.

I'll wrap both awaits in try/catch with a filter `when (!cancellationToken.IsCancellationRequested)`. Per-task failures are then swallowed. When the token is set, the exception still propagates, and `ThrowIfCancellationRequested` covers the rest. I'd rather filter afterwards on `task.Status == TaskStatus.RanToCompletion` than on faulted alone, because that makes reading `Result` safe for canceled tasks too. Tests should cover three cases: a batch where one task throws returns the others, a faulted task or one canceled by something other than the caller's token is excluded, and cancelling the token still throws.